In the Romalo sunk-goop movement code, the flattened offset from the goop splot to the player is kept in a local named just `a`. That makes the steering logic harder to read than it should be. Give it a name that says what it holds, and leave the behaviour exactly as it is.

While Sunk is true, Romalo takes the vector from GoopGroundSplot to Player and zeroes its y. It adds that whole vector to GoopSpeed every frame with no deltaTime, clamps the result to GoopMaxSpeed, then translates the splot in world space by GoopSpeed times deltaTime. The nearby comment explains that this keeps the goop at nearly full speed. The only problem is readability. The single-letter `a` hides the fact that this is the flat direction toward the player, so I'm renaming it to `toPlayer`.

This is purely a rename of a local. The accumulation, the clamp, the translate and the SinkCount update all stay the same, and so does the frame-rate-dependent addition the comment describes. That addition is not in scope here. The variable is local, so nothing outside this block changes. A test only needs to confirm that the goop's path toward the player is identical for the same inputs.